Decoding barcodes through the ZBar wrapper releases the image scanner with the wrong native cleanup call, one meant for a different kind of ZBar scanner. Each scan should free its image scanner properly, so repeated decoding neither leaks native memory nor risks corrupting the native heap.

Right now the decode routine frees the image data, destroys the image and frees the unmanaged buffer, but it releases the scanner through a P/Invoke of zbar_scanner_destroy. In ZBar that function belongs to the low-level linear scanner, while this handle is used as an image scanner, probably created with zbar_image_scanner_create somewhere earlier in the method (I still need to check). Handing an image scanner to the linear scanner's destructor frees the wrong structure: its configuration and cached results stay leaked, and the native heap can be damaged.

The fix is to declare and call zbar_image_scanner_destroy with the same DllImport settings and the same place in the cleanup order. Nothing else in the file needs the old import, so I replace it rather than keep both. The declared int return value is ignored by the caller. A test should decode the same image many times in a loop and check that the symbols stay correct each time and the process stays stable.